The sync services project carries using directives that no longer resolve or are no longer needed. One is for ExtractPdfText and another for the CMS object factory namespace. Elsewhere in the project, references to the generated sync service client now clash with other types. The project should build cleanly again, with each type resolving to exactly one namespace, so it keeps compiling as the shared libraries change.

The ManageContent file imports Jallavik.ASM.ExtractPdfText and Jallavik.Cms.ObjectFactory alongside Jallavik.Cms and Jallavik.ASM.AssetConfig. The new peer handler calls the object factory as Cms.ObjectFactory.GetStrategyList, which suggests ObjectFactory is reached as a member under Jallavik.Cms. If so, importing Jallavik.Cms.ObjectFactory as a namespace either fails or adds a second lookup path. The ExtractPdfText import probably has no remaining use here, or its namespace is gone. I should still check the file body for any type that came only from those two imports. I'm dropping them instead of aliasing them, because nothing should need them now.

The same cleanup touches other files. SyncServiceReference imports and the SyncService alias go away, and PerformActions becomes the fully qualified ActionToPerform. The cache helper's GetCachedItem is now called with ref instead of out. An InternalsVisibleTo for Jallavik.Sync.SyncServices is also added. The test is simply that the solution compiles and the sync flows behave as before.